When variables are grouped into contiguous address blocks, a block boundary that falls inside a variable is moved to the wrong place. This happens when the variables are not listed in address order, or when the straddling variable is first in the list. Such a variable can then be split across two blocks. Each block should stop right before any variable that crosses its end, whatever order the caller passes the variables in.

Inside the loop over the sorted linear addresses, `lastSGaddr` starts as the previous address in `lin_addr_sorted`. I then scan `newVarsAndValues` for a variable whose range contains that end, meaning `LinearBeginAddress <= lastSGaddr < LinearLastAddress`. When one is found, the code moves the end to `newVarsAndValues[v - 1].Key.LinearLastAddress`. That is the previous entry in the caller's list, which need not be the variable next to the boundary in address order. The move can push the end anywhere, even past the straddling variable. The guard `v > 0` also means a straddling variable at index 0 is never handled.

The fix is to end the block at `LinearBeginAddress - 1` of the straddling variable itself. That value depends only on the variable's own address, so list order no longer matters. I guard with `LinearBeginAddress > begin_index` instead of `v > 0`. A variable that starts at or before the block start can't be cut off without leaving an empty or inverted block. The guard also probably stops the subtraction from going below zero in the unsigned arithmetic. Tests should cover two cases. First, variables passed out of address order where one crosses a segment end: the block must stop just before it. Second, a straddling variable at list index 0.